The helper that chooses between the Vietnamese and English version of a UI string is called by different names in different places, including `Formatter.Pick` here and `Formatter.A` elsewhere. One clear, descriptive name should be used everywhere, so readers can tell what the call does and new code stays consistent.

In this window, the force-exit confirmation and the replay-stopped status both pass a Vietnamese/English pair to `Formatter.Pick`. Other parts of the project pass the same kind of pair to `Formatter.A`: the session browser window, the caching page helpers, and the guided-test assertions. Both names take two strings and return the one for the current language, so this is a naming problem, not a behaviour problem. Neither name says what the call does, and having two names for one job invites drift.

I am standardising on `Formatter.Localize` and updating every call site, not leaving the old names as aliases, so only one spelling remains. In this file that means the two call sites I mentioned; the arguments and what the code does with the result stay the same. After that I still need to check that no `Pick` or `A` callers are left elsewhere in the project. The existing tests, such as the clear-codes hint text and the step log line, should keep passing once they use the new name. That does not show the chosen string is unchanged, because those assertions build their expected text with the same helper.